The ABC evaluation judgment for the knowledge and thinking categories almost never produces an A or B. The ratio that decides the grade is the score sum divided by full score × 100 × attendee count, so it lands roughly ten thousand times too small to compare against the A and B boundaries. Those boundaries appear to be percentages. As a result, nearly every class is graded C, even when students score well. The judgment should compare the average achievement percentage against the boundaries, so that the A/B/C results match what teachers expect from the configured thresholds.

Today, for knowledge and for thinking, the code checks that the sum is not -1, that the full score is positive and that NumberOfDataH is positive. It then computes HPKnowledge / ((_fullScoreHyoukaKnowledge * 100) * NumberOfDataH) and compares that against the first and second values from GetABCBoundaryValue. The thinking branch does the same with HPThinking. The boundaries are int arrays, and they are very likely percentage thresholds. But the computed value is the achievement fraction divided by 100, so it is far below any sensible integer boundary. The factor of 100 sits in the denominator when it belongs in the numerator.

The fix is to multiply the sum by 100 and divide by full score × attendee count, which gives the average percentage. I keep the cast to double on the sum before multiplying, so the arithmetic is floating point from the start. The denominator stays an int product cast to double. Dropping the ×100 from it also shrinks that product, so overflow becomes less likely than before. I could instead divide the boundaries by 100, but that would change the meaning of GetABCBoundaryValue's output for its other callers. Fixing the ratio is local and matches the explanatory comment, which I also correct so it describes the new formula.

The guards stay as they are, so no division by zero can happen. A percentage exactly equal to a boundary still counts toward the higher grade because the comparison is >=. The comment mentions a third category, and it probably needs a look for the same mistake, although the code I'm changing covers only knowledge and thinking. A test should pin down three cases using known full scores, counts and boundaries: a sum whose percentage equals boundary[0] yields A, one between the two boundaries yields B, and one below boundary[1] yields C.